The add/edit gold account form still uses the old account-type names. It saves new accounts as emAccType.OwnerGold, shows the OwnerGold remark text, and limits the funding-account dropdown to MoneyAcc. The account-type enum is being cleaned up across the UI. This form needs to follow the current naming and use the shared investment-money range, so that gold accounts are typed, described and funded the same way as other investment forms.

Right now this gold-account form refers to emAccType.OwnerGold in two places. One is the load handler, where AccUIType.GetRemark fills lblRemark. The other is the save path, which sets item.AccType while item.InvType is already emAccInvType.Gold. The designer code limits cbxAccOther's SelectRange to emAccType.MoneyAcc. The sibling investment forms in this rename use Gold for the gold-stock widgets and InvMoneyRange for their funding-account pickers. This form is the odd one out, so I'll switch OwnerGold to Gold and MoneyAcc to InvMoneyRange. Adding more individual account types to SelectRange would drift from the other forms. Using the shared range keeps every investment form offering the same funding accounts.

AccType and InvType will then both say Gold, which makes them consistent. One thing still needs a check: any saved data or lookups that key off the old OwnerGold value, including GetRemark's mapping. A test should confirm three things. A gold account saved from this form comes back as emAccType.Gold. The remark label shows the Gold text. The "other account" dropdown lists exactly the InvMoneyRange accounts and still accepts "<无>" as no funding account. In that case MoneyAccId stays empty and the balance is 0 unless rbtnOwner is checked.